The generic MsSql data-access classes carry noise that hides their real behaviour. Queries that are already typed to T get a redundant Cast<T>() before being materialised. Save methods build a LinqMetaData they never use. Locals get nulled out by hand at the end of using blocks, and Delete results are captured and then ignored. This clutters every read, save and delete path and makes reviewers wonder whether those lines matter. Clean these paths up with no change to what gets queried, saved, deleted, cached or published.

Across the read methods, the query is built from the adapter's metadata. It is typed to T, optionally filtered, given a prefetch path through WithPath, and sometimes cached with CacheResultset(120, typeof(T).Name). Then it is passed through Cast<T>() before ToListAsync, ToList or FirstOrDefaultAsync. In this file, query is reassigned from Cast<T>(), and in the sync list method the result lands in a separate local. That only compiles cleanly if the query is already an IQueryable of T, so the cast is a no-op at the type level. It probably just adds a Cast node to the LLBLGen expression tree, which the provider then has to see through. Materialising the query directly gives the same element type and the same rows.

The save path creates a LinqMetaData over the adapter and never reads it. After publishing, it sets metaData, Action and pkField to null. The delete paths likewise null pkField. Those assignments sit just before the end of the using block, where the locals go out of scope anyway, so they do nothing for the GC. I'll drop the unused metadata and the nulling, and fold pkField's declaration into its initialisation from item.Fields.PrimaryKeyFields.FirstOrDefault(). The Add/Update decision from item.IsNew stays. The SaveEntityAsync call with refreshAfterSave, the Ably publish and CacheController.PurgeResultsets stay in the same order.

The sibling classes carry the same patterns, so they get the same treatment: Cast<T>() after CacheResultset or Take, the unused LinqMetaData in their save methods, and bool success results from DeleteEntityAsync that are never read. The DeleteEntityCollectionAsync result in the collection delete also needs a look before I drop it. If anything downstream checks it, it has to stay. Simply removing the cast is better than keeping it "for safety". Keeping it leaves readers wondering whether some query isn't really of T, which would be a bug worth surfacing at compile time.

One edge case: publishing still dereferences pkField, so an entity without a primary key behaves exactly as before. Tests should check that list, single-item and cached reads return the same entities with prefetch paths populated. Saves should publish "Add" for new entities and "Update" otherwise. Deletes should still purge the T-named resultsets and publish "Delete".